When the party is ambushed on the way to the Ruins and the ambush turns out to be a Shianti cube rather than a combat, giving up the cube brings the player back to the book at the "road" node. Reopening the map from there should let the journey resume where it stopped, with the Ruins still offered as a destination. Today the Ruins is not reliably shown as an active destination on that return, so the player cannot finish the trip and reach the chapter end. The map should offer every accessible destination again, and a test should cover both ambush outcomes.

When the map page reveals locations, it runs a coroutine that animates each spline and calls ShowLocationAnimated for that spline's start location. The destination argument it passes is found by looking up the start location's name in accessibleDestinations. So a location only gets its destination state if it happens to be a spline's start location. After the cube ambush, the map reopens from the road. The Ruins is probably at the far end of a spline rather than at its start, so it is never given its destination. That fits hasActiveDestination being false there.

The fix I favour is to stop tying destinations to spline start points. The per-spline call will pass null as the destination and keep its job of revealing the location. Then, after the spline loop, a separate pass goes over accessibleDestinations and calls ShowLocationAnimated for locations[destination.location] with that destination. That way every accessible destination is marked, however the splines are laid out. I could widen the lookup inside the loop to include the spline's other end as well. But that still depends on which locations the splines reach, and a location seen through several paths could get its destination twice. One pass over the destinations is simpler. The open point is whether every destination key is in locations, because the lookup would throw if one is missing. I'll check that.

The existing theory mixes two outcomes under one method and only checks the scene, the location after the ambush and session data. I'll split it. A shared helper opens the map, seeds Random, picks the Ruins and checks that CurrentLocationAfterAmbush is "Ruins". The combat case with seed 1 also checks that the combat session name starts with the Rockstarn random-combat prefix.

The cube case with seed 3 is the one that pins the regression. The test waits for the cube scene to finish loading, gives up and confirms. It waits until BookMain is loaded, dismisses hints, and asserts the story node is "road". Then it opens the map and asserts that Location("Ruins").hasActiveDestination is true. It chooses the Ruins, confirms, and expects "chapter_end" with CurrentLocationId set to "Ruins". The waits use bounded loops so a hang fails the test rather than stalling it.